When a floor plan is saved as SVG, doors, windows and stairs do not come out the way they do on screen or in bitmap exports. The SVG file should show these fittings with the same shapes, fill and line colours, line widths and dash patterns as on screen. That includes the white fill that blanks out the wall behind a door or window. Users who choose SVG for a clean, scalable drawing currently get a plan that is wrong or incomplete, so SVG cannot yet replace the bitmap formats.

The SVG writer builds the file from elements that implement ICadSVG and ask each one for its own SVG. CadTategu and CadKaidan implement ICadDrawable but not ICadSVG, so this path probably drops them. Their drawing code is involved. CadTategu blanks the wall in white and then draws the symbol and frame geometry. CadKaidan draws tread lines, winders and arrow heads with a pen. Writing SVG for each of them separately would duplicate all that geometry, and the copy would drift as the drawing code changes.

Instead I reuse the drawing itself. I open a DrawingGroup, call the element's draw with the same layer, doc and magnification, and walk the result. For each GeometryDrawing I flatten the geometry. That leaves only line and polyline segments, so I can emit move-to, line-to and close-path commands without dealing with arcs or Béziers. The fill and stroke come from the brush and the pen. A nested DrawingGroup becomes an SVG group holding its children. Both fittings then only need a one-line makeSvg that hands off to this shared helper on CadElement.

There are some edge cases. Only SolidColorBrush maps to a colour; a fully transparent colour or any other brush becomes no paint. So a gradient or image fill, if an element ever uses one, drops out rather than being guessed at. The white wall-blanking fill is a solid colour, so it survives. WPF dash lengths are measured in multiples of the pen thickness, so I multiply each dash by Thickness before writing the dash array. A missing pen gives no stroke and no width. Drawings other than geometry or groups, such as images or glyph runs, become empty groups. I also still need to check whether either draw method pushes transforms or opacity. Those would sit on the DrawingGroup and are not carried over yet. Brush.Opacity is also ignored, because only the colour's alpha is read.

A test should draw a known shape through a stub drawable: a closed filled rectangle plus a dashed stroked line. It should then check the path commands and the closing segment, the fill and stroke colours, the stroke width, and that the dash array equals each dash times the thickness. It should also confirm that a transparent brush gives no paint.